On the file upload pages, the upload type is cached in the session the first time a page loads. If a user then opens the page with a different upload type ID in the query string, the old type's settings are still used. That uploads files under the wrong type. The page should load the settings for the type named in the query string.

Today Page_Load reads QueryStringKey_アップロードファイル種別ID only when Sessionアップロードファイル種別LVO is null. Once a type is cached, any later ID in the query string is ignored, and the summary comment states that outright. The fix is to read the query string value up front. The settings then load again when the session is empty, or when the query string carries a non-empty ID that differs from the cached LVO's アップロードファイル種別ID. I could clear the session slot on every non-postback load instead, but that would also drop the cached type on visits that pass no ID. Comparing against the cached ID keeps the reuse that the cache exists for.

An empty or missing ID with a cached LVO keeps using the cached type rather than hiding the buttons. The same pattern appears in the sibling upload pages, so they need the same condition and comment update. A test should cover three cases: switching IDs reloads the settings, the same ID reuses the cache, and no ID keeps the cached type.